The server's leaderboard never reaches the player. When the server answers an add-or-update or a get-leaderboard request, the replies are ignored, so a stored score never comes back with its rank, and the player's livestats never learn the server's standings. The leaderboard replies should feed the player's livestats, and after a successful store the entry should be read back with its rank.

Today both ServerRespondedToAddOrUpdateLeaderboard and ServerRespondedToGetLeaderboard have empty bodies, so every server leaderboard reply is dropped. I want this class to hold a reference to the UserData whose livestats it feeds, and a fixed UID under which the server's leaderboard is kept there. I also want to remember the id the last entry was stored under. After a store that reports NoError_EverythingIsGreat, I read that entry back with ServerCallGetLeaderboard, asking for one row of the Friends type with an empty friend list, so the rank arrives from the server and is not guessed on the client. A failed store sends no read.

In the get handler I return at once on any error, so livestats keep what they had. Otherwise I map each BaseBoardEntry to a ScoreEntry, strip the social prepend from the id with SocialTypes.StripPrepend, and cast score and rank to int. I then hand the list to user.livestats.GotLeaderboard with the false flag. Some other code still has to set user and LeaderboardEntryID before any reply comes in, or the get handler will hit a null user; I need to check where that happens. A test should store a score, update the game, and find the entry with its rank in livestats under the server leaderboard UID.